The turn angles menu no longer builds against the current shared libraries. It still refers to namespaces that are gone, and to a help bookmark and scene values that have been renamed. Some type names are also ambiguous between our own assemblies. The menu should compile again. Opening it should still point the help system at the turn-angle measurement page. The animation should still start with a scene that fits the vehicle: one scene for a single-sided steer box and another otherwise. Until this is fixed, the turn-angle step cannot be shipped with the rest of the application.

Right now `TurnAnglesMenu` imports `HomeBase.Interfaces` and `CALVENIA.LoggerUtil`. It implements a bare `IView`. In `Activate` it sets the help bookmark to `ItrackIIBookMark.h14`, and it picks `TurnAnglesContainer.SceneEnum.SingeSidedVehicle` or `TwoSidedVehicle` based on `_orderDetail.SinglesidedSteerbox`. Both the before- and after-adjustment branches declare a plain `Frame` from `DbHandler.Instance.GetCurrentFrame`. The neighbouring menus (`MainMenu2` and the twin steer menu) are being brought in line with the same library state, so this file needs the same treatment.

The build breaks for several reasons:
- The two stale usings probably no longer resolve, so I drop them. As far as I can tell nothing in this file needs the logger namespace, but I'll confirm when it compiles.
- `IView` is probably defined both under `CALVENIA.HomeBase.Interfaces` and under `CALVENIA.itrack2.Interfaces`, and both are imported. I qualify the base interface as `Interfaces.IView`, matching what `MainMenu2` uses, instead of removing one of the usings. Other members from both namespaces are still in use here.
- `Frame` most likely collides with the WPF `Frame` that comes in alongside `UserControl`. I qualify it as `HomeBase.cs.Frame` at both declarations and do not alias it at the top of the file.

The renames need care, not just a search and replace. The bookmark for this screen is now `ItrackIIBookMark.MeasureTurnangles`, which reads as the intended target. For the scene, the container now offers positional values rather than vehicle-kind values. I map the single-sided steer box to `Left20` and every other vehicle to `Straight`. I should check in `TurnAnglesContainer` that these are the right opening frames and that this ternary stays the only place choosing the initial scene. `Indicator` stays at `Hide`, and the rest of `Activate` is unchanged.

Other files still need attention. The twin steer menu now calls `GetCurrentWheel` with two arguments, while this file already uses the two-argument overload. The measurement state machine now writes `System.Math.Abs` because `CALVENIA.Math` shadows `Math`. Any remaining bare `Math` calls in this file need a look for the same reason. For testing, the project must compile. Calling `Activate` with `SinglesidedSteerbox` true should give `Left20`, and with it false should give `Straight`. In both cases the indicator should be hidden and the bookmark set to `MeasureTurnangles`. Both measure-mode branches should still load the frame, centre line and wheels as they do now.